In the ship movement script, the field holding the speed the ship eases toward is named as if it were the ship's current speed. That misleads anyone reading the smoothing code. Rename it so the name says it is a goal value. Behaviour must not change.

Right now `currentSpeedZ` starts at 0 and is set to `SpeedCounter.instance.speedOut` when `playerOut` is true. While the player is not dead, `Mathf.SmoothStep(shipSpeedZ, currentSpeedZ, 0.1f)` moves `shipSpeedZ` toward it. So the real current speed is `shipSpeedZ`, and `currentSpeedZ` is the value being approached. The names say the opposite. Next to `targetPosY` and `targetScale`, which play the same role for position and scale, this one stands out.

I'll rename it to `targetSpeedZ` to match those siblings. That is clearer than touching the other fields. The field is private, so the rename should stay inside this class, though a quick search for the old name costs nothing. Nothing about timing or values changes, and `shipSpeedDieWin` still mirrors `shipSpeedZ`. There's no logic to test beyond checking that the script compiles and the ship still eases to `speedOut` when the player leaves.